After an over-limit, the result screen shows each bike stat as a plain number, so the player cannot see how much the over-limit added. Positive stats (hit points, acceleration, handling, defence) should read as the base value plus the over-limit bonus, e.g. "120 + 15". This should match the other bike screens. Stats of zero or less should stay as bare numbers.

Right now the over-limit result screen sets hitPoint, acceleration, handling and defence to Bike.HitPoint, Acceleration, Handling and Defence with plain ToString when the stat is above zero. The else branch handles zero or less. The bike already carries per-stat over-limit bonuses (HitPointOverlimitAdd and the others), but this screen never shows them. The file's comment already describes the intended "base + bonus" form, so the code does not match its own description. I append " + " and the matching bonus only inside the positive branch. The else branch stays untouched, so a non-positive stat still shows as a bare number.

I add the bonus inside each existing branch rather than building a shared formatter. That keeps the change small. It also matches the identical edits I am making in the create-result, selected and over-limit screens, so all four read the same way. Because the bonus is appended whenever the stat is positive, a zero bonus renders as "120 + 0". A test should cover a positive stat with a bonus, a positive stat with zero bonus, and a zero stat, and confirm each label's text.